The diagnostic flow code reads worse than it needs to, with no change in behaviour. Several view-factory methods spell out the full namespace for the user-control return type. The mount retry trace message puts a literal 3 inside an interpolation hole. The SMART parsing loop uses throwaway out-variables named v1 through v5, which say nothing about the value they hold. The SmartService signature qualifies its storage parameter type the same way. I want these places cleaned up so they are easier to read and review. Behaviour, log output and the stored answers must stay exactly as they are.

Right now the mount pre-check, connect and result view factories all declare System.Windows.Controls.UserControl as their return type. The retry loop logs "=== Mount Retry Attempt {attempt}/{3} ===". The SMART loop writes each item into _session.Answers under a "smart_" key. It then parses the five known keys into nvmeCritical, nvmeUsed, sataReallocated, sataCurrentPending and sataUncorrectable, each through an out variable named v1 to v5. None of this is wrong, but the long qualifiers and the generic names make the file hard to scan.

For the return types I want the short name UserControl. Before I shorten it I need to check that System.Windows.Controls is imported in this file. I also need to check that no other UserControl, for example a WinForms one, is in scope, or the short name becomes ambiguous or resolves to the wrong type. The interpolated {3} evaluates to "3", so a plain literal gives the same output and drops a pointless hole. For the out variables, names like criticalWarning, percentageUsed, reallocatedCount, currentPendingCount and uncorrectableCount match the keys they come from. Each variable is declared in its own if/else-if condition and only assigned to the matching field, so renaming them cannot clash or change flow. Keeping the else-if chain, rather than switching to a dictionary or switch, limits the edit to naming and keeps the diff easy to review.

The same cleanup reaches SmartService.ReadSmartAsync, where the DiskInfoToolkit.Storage parameter becomes Storage. That needs a using for DiskInfoToolkit in that file, and I have to confirm no other Storage type conflicts there. The interface declaration probably deserves a look for consistency, though the parameter type is the same either way.

Since this is a pure refactor, the build itself is the main check. Beyond that, a test should confirm that the parsed SMART values still reach the same fields for sample key/value input. It should also check that non-numeric values still leave those fields untouched, and that the retry trace text is unchanged.